Scenario loading and the victory, defeat and reward text code compare against bare numbers: object ids, faction numbers, event and action types, reward types, a random-class id and an AI role. Anyone reading it has to look up what "9", "faction 2" or "case 52" mean, and a wrong number is easy to miss. The project already has named values for these, so this class should use them. Scenario behaviour, statistics, descriptions and rewards must stay exactly as they are today.

The class mixes meaningful game ids with bare integer literals everywhere. When a scenario record adds an object with id 9, the code sets assignNewManager. Then, if the object list has no coordinates for id 1, it picks one random id-2 object and switches it to faction 0. Character records with class 0 draw a random class from spawnClassIds. Employed-ally and employed-enemy counters branch on factions 0, 1 and 2, with faction 2 counting only while 0 and 2 are at war. AddChar checks faction 0 for the ally pool, registers a GameEvent built from 1, 20 and -1, and treats AI role 1 as a courier. The description and reward switches run on action types 1, 2, 3, 6, 7, 10, 11, 12, 50, 52 and 54, with event types 2 and 3 inside them, and they pass reward kinds 1 through 6 to rewards.Add.

None of this is wrong, but every number relies on knowledge held elsewhere. The project already defines names for these values: ObjType outposts, Faction.ALLY/ENEMY/NEUTRAL, ClassId.CLASS_RANDOM_SPAWN, ChrAIRol.COURIER, GameEvent's EVT_ and ACTION_ constants, IGNORE_NUMBER, and Reward's TYPE_ values. I'll use those names directly. I won't add local constants or an enum inside this class, because that would create a second source of truth that could drift from the definitions the rest of the code uses.

Before each replacement I need to check in its definition that the name really holds the literal it replaces. For example, ACTION_SCEN_WON should be 1, ACTION_SCEN_LOSS_AFTER_POSITION_REACHED 6, ACTION_SET_POOL_FLAG_AFTER_POSITION_REACHED 11, Reward.TYPE_INFO 6 and TYPE_MERCENARY_SURVIVOR 5. A mismatch would quietly change rewards or defeat text. The GameEvent action constants become switch case labels, so they have to be compile-time constants, not static readonly fields, and that needs a look too. Faction.IsWarBetween should keep taking the same integer arguments, now passed as ALLY and NEUTRAL.

I'll leave some literals alone. In the position-reached victory case the event type is compared to 7, and I'm not yet sure which EVT_ name matches that value, so I won't guess. The same goes for GetNumber() compared to 1 and -1 in the description code, for scenId != 1, and for the 0 middle argument of the silver reward. These are data values, not type ids. The comments that mention "id 9" or "faction 0" can stay as they are, because they still describe the same values.

This is a readability change only, so nothing else should need to change. Since no other file moves, every constant I reference must already exist with the right visibility. If any is missing or private, the build will fail and tell me right away rather than hide the problem.

A test should show that behaviour is unchanged. A scenario that adds a random-faction outpost with no ally outposts should still flip exactly one enemy outpost to the ally faction, and should change nothing when there are no enemy outposts either. Class-0 characters should still get a class from the spawn list. Neutral units should count as employed enemies only while ally and neutral are at war. Reusing a pooled ally should still register the same activation event. Courier-role units should target their own start position. For a fixed set of events, the victory and defeat descriptions and the collected rewards, including the mercenary split on GetCoord2().GetX(), should match what the current code produces.